The combat tests leave several behaviours unchecked. Spawning is only exercised by firing the spawn effect by hand inside a test that is mostly about healing and swapping. Nothing checks that Keko's own Call ability brings in a Mung during a real turn, or that Sap damages and yields pigment. Nothing covers spawning into a full enemy field, when Focus kicks in, or a won fight with a special ending going to its scene. These are the paths most likely to break unnoticed, and each needs a focused test of its own.

Today `HealSwapFieldAndSpawnEffectsAct` runs Mend and the constrict and swap effects, then tacks on a call to `SpawnMung_Effect` via `PerformEffect` and checks that two living Mungs are on the field. That proves the effect asset works in isolation, but it skips the route a player actually sees, where Keko picks Call on its turn and the spawn follows from the timeline. It also ties a spawn failure to a heal and swap test, so a red result there says little about which part broke. I want to drop the spawn half from that test, rename it to match what is left, and give spawning tests of its own.

For Keko's Call, the hard part is that enemy ability choice is random and, judging by the new comment, Call is a rare pick. I seed `UnityEngine.Random` with 1 before `StartCombat` so Keko's first turn is Call. I don't want to rely on the seed silently, so before ending the turn I assert that `Stats.timeline.Round` holds a non-player entry whose ability is named "Call". If the seed ever stops producing that, the test fails at that line and not later at the spawn check. Then "press End Turn", wait for `PlayerTurn`, and expect a Mung among `EnemiesOnField`. In the same fight I use Nowak's Sap first. Keko should drop to 4 health, and the mana bar should hold at least four filled slots, two health pigments from Keko plus Sap's two red or blue. I use at-least rather than an exact count, since the Sap pigment colour varies and other sources may add more.

Spawning into a full field is the edge the old test never reached. I start with five enemies, Mung, Keko, Idol, Mung and Keko, then fire `SpawnMung_Effect` by hand. The field count should stay at 5 and `EngineLoop.Errors` should stay empty. The second assert matters as much as the first: a refused spawn must not throw or log an error while searching for a free slot.

For Focus I use Burnout alone against a Mung. I deal 10 damage, heal 8, wait, and expect no Focused status. Then 4 more damage makes 14 taken in all, which the comment gives as its maximum health, and Focused should appear. The heal in between is the point of the test. It pins down that the trigger counts damage taken across the fight, not how low current health sits, so healing does not reset progress toward it.

For endings I run `HardEndingSetUp_Effect` on the Mung, kill it with 20 damage, wait 300 frames and expect the active scene to be "HardEnding". That covers the win path that skips the usual return to the overworld.

Alongside this, the dev scenes tests gain coverage of the gym and recording menus, and the audio gym menu's hickory button now loads a Keko boss bundle, not the shared Mung and Keko bundle. Those belong to their own files. In this file the tests should pin down exactly the behaviours above, and where errors are likely, an empty error log.